Every album art request that asks for a resized image leaves a scaled bitmap behind. On a long-running remote session these pile up and hold GDI memory. The cached original must stay usable. The balance comment also describes the panning value wrongly.

When a client requests art with a size, the handler replaces `bitmap` with the result of `ResizeWithin` and encodes it with `ImageToByte2`. Nothing frees that resized copy afterwards. The unresized bitmap is probably a cached instance shared across requests, so it must not be disposed. I plan to dispose only when the same `width > 5 && height > 5` condition that I believe guards the resize holds, and only after the bytes are produced. I prefer this to a `using` around the whole bitmap, because that would destroy the cached entry. I still need to check whether `ResizeWithin` ever returns its input unchanged, for example when the image already fits. If it does, disposing here would also kill the cached bitmap, and I'd have to compare references first.

The SetBalance comment wrongly says 150 becomes a panning of 50. The call still passes `arg - 100`, and the player side probably scales that to 0.5, so I'm correcting the comment. A test should check that repeated sized art requests don't leak bitmaps, and that the cached image still encodes after one.